When a form commits the focused memo field, it writes the memo's bindings unconditionally and the memo never learns that its text was saved. Its own validation later sees the text as still changed and writes it again. Both paths should push memo text the same way, and only when it changed.

In FRM__CHIL, the routine that flushes the focused control first sets NTSTextDB on the active NTSTextBox. If the active control is an enabled NTSMemoBox, it loops over edMemo.DataBindings and calls WriteValue on each. NTSMemoBox.OnValidating does the same loop, but only when Text differs from strOldValue, and afterwards it sets strOldValue. The form's loop skips both steps. So it writes even when nothing changed, which probably touches the bound row for no reason. It also leaves strOldValue stale, so the next validation writes the same text a second time, maybe after the row was already saved.

Copying the check and the strOldValue update into the form would keep the same logic in two places. I prefer to move the compare, write and update into a public overridable method on NTSMemoBox. OnValidating calls it and then still calls MyBase.OnValidating, and the form calls it in place of its own loop. Making it overridable lets derived memo boxes change the commit. A test should commit the focused memo twice with edited text and check that the write happens once. It should also check that with unchanged text nothing is written.